When a game ends, the "New record" or "Best scores" line in the score info is not reliable. Saving can run again on every later tick, and the prefix can come out wrong, because it is set as soon as an earlier record is read. Players should see "New record" only when the stored best actually improves.

In the game tick, the time check subtracts from levelTime and, once it drops below zero, sets mEndGame and calls SaveScore. Nothing stops this on the next tick. levelTime is still negative, so SaveScore runs again and compares the finished game against the record it has just written. Inside SaveScore, scoreInfo is also set to "New record: " right after the stored Level and Scores are read without error, before any comparison. So the prefix follows the read succeeding, not whether the record was beaten. The rest of SaveScore probably assigns or appends the correct prefix after the comparison, but I need to check that once the early assignment is gone.

I fix the repeat by adding mEndGame == false to the time check, so game over and saving happen exactly once. I prefer this to making SaveScore itself tolerate repeat calls, because the flag already means "the game has ended". I also drop the early "New record: " assignment. The tests should run one more LevelTick after the game ends and then compare the whole scoreInfo string, prefix included, instead of only its ending. They should cover a first record, a lower level with a higher score, an equal level with a lower score, and the level and score improvements.